The order window's ribbon shows the wrong lifecycle commands for each kind of document. On an open work order (an Order document), Complete, Void, Duplicate and the technician print buttons stay hidden, while Checkout and Credit appear there instead. On an Invoice or a Credit, the commands that matter for them are missing. Each document kind should offer only the actions that fit its stage. A work order can be completed, voided, duplicated and printed for the technician. An invoice can be checked out or credited. A credit can be checked out. Until this is fixed, users cannot move documents through their normal lifecycle from the ribbon.

The ribbon update in the order form decides visibility from `order.DocumentType`. Today it ties Complete, Void and the two technician print buttons to `OrderDocumentType.Sale`. Duplicate goes to Estimate or Sale, and Checkout and Credit go to `OrderDocumentType.Order`. The enabling rules sit beside them, and I'm not touching those. They are `dataItemUserControl.CanCompleteOrder`, the open-status-plus-`OrdersCanVoid` check, the create-estimate-or-order role check for Duplicate, `CanCheckoutOrder`, and the `OrdersCanCredit` check that excludes `OrderStatus.Credited`.

The visibility conditions look shifted by one stage. The lifecycle runs from estimate to order, then to invoice, and a credit comes from an invoice. Working on an open job, meaning completing it, voiding it or printing the technician copy, belongs to the Order stage. Settling money belongs to the Invoice stage, and to the Credit stage for refunds. It is unclear what `Sale` is supposed to stand for here. Keying the work-order buttons on it means a real Order never shows them. The Order type then wrongly gets Checkout and Credit, which belong to the billed stages.

So I'll remap the conditions and leave the structure alone. Complete, Void and both technician print buttons become visible for Order, and Duplicate becomes visible for Estimate or Order. Checkout becomes visible for Invoice or Credit, since a credit document also has to be settled. The Credit button becomes visible only for Invoice. Crediting a credit makes no sense, and the existing `OrderStatus.Credited` check already stops a second credit of the same invoice. I considered deriving visibility from status, or from the `Can…` properties on the user control. That would blur the difference between "not applicable to this document" and "not allowed right now", which the code keeps apart on purpose through Visible and Enabled. The convert-estimate and save logic around this stays as it is.

There are some edge cases. A Credit document should show Checkout but neither Credit nor Complete. An Estimate should show only its convert path and Duplicate. A voided or completed Order keeps its buttons visible, and only Enabled changes. Other places that build or switch on `OrderDocumentType.Sale` probably need a look for the same mix-up, but that is outside this method.

Tests should open a seeded document of each type through the form and read the ribbon wrapper's button states. For Order, they should check that Complete, Void, Duplicate and the technician print buttons are visible and that Checkout and Credit are hidden. For Invoice, Checkout and Credit should be visible. For Credit, only Checkout should be visible. Crediting an invoice should leave its Credit button disabled once it is marked Credited.